A request body sent to the generic UI request endpoint that doesn't fit its request type still fails with a server error instead of a 400. Examples are malformed JSON, an unknown enum name, or a date in another format such as "10.3.2025". Such input is the caller's mistake and should be refused as a bad request, with the reason given.

In UiRequestsController, the body is deserialized with JsonSerializer.DeserializeAsync into the resolved request type using UiRequestJsonOptions.Default. A literal null result already throws ArgumentValidationException, which the exception filter turns into a 400. Any JsonException from the serializer escapes unhandled, though, so the caller probably gets a 500. A broken body, an enum name the converter doesn't know, or a date it can't parse all end up there.

I'll wrap the deserialization in a try and catch JsonException only, returning BadRequest with the exception's message. The null check stays inside the try, so its ArgumentValidationException still goes to the filter. I could add JsonException to ExceptionStatusFilter instead. Keeping it local limits the rule to this body parsing and doesn't touch serializer errors thrown elsewhere. `request` becomes a plain object declared before the try. A test should send CreateLeaveRequest with "from":"10.3.2025" and expect 400.